When analytics initializes, reports left over from a previous session (the failed queue) are resent after the send loop is already running. The loop and this resend can then touch the failed queue at the same time, which risks lost or duplicated reports. Stranded reports should be handed over cleanly, with only the send loop working on the failed queue afterwards.

Right now the initializer reads the failed queue from `failedQueuePath`, takes the token from `cts`, starts the send loop, sets `IsInitialized` and logs "Analytics: Initialized". Only then does it await `TrySendFailedQueue()`. By that point `SendLoop` is live, and it probably also reads from and writes to `failedQueue`, for example moving items there when a send fails. So two code paths can touch the same collection with nothing ordering them. I'll move the `TrySendFailedQueue()` call to just after the disk read and before `ct` is assigned. That way the stranded reports are queued before the loop exists, and from then on the loop is the only thing touching `failedQueue`. I'm not adding locking around every access because it would spread through the loop's code. A clear hand-off point is simpler.

There are some edge cases. `TrySendFailedQueue` now runs before `ct` is set, so I need to check whether it reads `ct`; at that point it would only see whatever value `ct` already has. Its awaits now also delay `IsInitialized`. The old comment says stranded reports were queued behind items that were already added, and I need to check whether moving the call changes that order. A test should start with a persisted failed queue and check that each stranded report is sent exactly once, including when reports are added while initialization is still running.